The hand-written template builder code in the designer views uses opaque numbered names, such as a nested class XamlClosure_10 with methods Build_1 and Build_2. Nobody reading ToolboxPanel or MainView can tell what each builder produces without reading its body. Give these builders descriptive names so the code is easier to follow and maintain. Behaviour must not change.

In ToolboxPanel, the nested class XamlClosure_10 holds two static builders. Build_1 creates a StackPanel section whose entries ItemsControl binds Items and uses a FuncDataTemplate<ToolboxItem>. That template ignores its item argument and calls Build_2. Build_2 gets the owning ToolboxPanel through IRootObjectProvider and returns owner.BlockEntry(). The numbered names tell a reader nothing. The same pattern appears in MainView's XamlClosure_6, so I'm renaming both in the same pass and using one class name, TemplateBuilders, in each view. The classes are private and nested, so the shared name causes no clash. Build_1 becomes BuildSection and Build_2 becomes BuildEntry, with the lambda in BuildSection updated to call BuildEntry.

This is a pure rename, so the main risk is a leftover reference. The classes are partial, and other declarations or callers of XamlClosure_10 or Build_1 probably exist elsewhere in the project. I still need to search for them, including any partial halves and any reflection or string-based lookups. Building the project should catch every missed static reference. For tests, the existing view tests should pass unchanged. A toolbox rendering check that confirms each item still produces a BlockEntry tile would pin down the behaviour.